When a hub error's text echoes an inner exception that has its own "HubException: code|text" wrapper, the parsed error code and message come from the echoed inner payload and not from the one the server actually threw. Clients then get the wrong code. Parsing should report the outermost thrown error and keep any echoed text intact inside its message.

Parse finds the last occurrence of WrapperMarker with LastIndexOf, takes everything after it, and matches it against Prefixed, which expects "code|text". When the thrown text itself contains an echoed "HubException: inner_code|inner text", the last marker lands on that echo. Parse then returns the inner code and drops the real outer code and text. The second comment even says the last wrapper is wanted so that only the innermost payload is left, which is the exact inversion of what the server means.

Switching to IndexOf takes the first wrapper. The payload then starts at the outermost code, and because the text group is greedy to the end of the string, the echoed inner prefix stays inside Message. I also need to fix both comments so they describe the first wrapper. A message with no marker still falls back to the whole string. A test should feed a nested double wrapper and assert the outer code plus a message that contains the inner echo.